When the player is uneasy, the Presence is supposed to stalk them from out of sight and keep its distance while they stand still. Instead, especially later in a session, it can swing across and come close enough to be turned toward. Stalking should stay circling at a distance.

In the Stalk branch of PresenceSymptom, the goal is the Presence's current flat bearing from the player, rotated by Time.time * 6 modulo 360, and kept out on that bearing (10 m, per the comment). That angle is an absolute offset that grows with total game time, not a rate. It is applied again to the current bearing on every frame, so once time has passed, the goal can sit far around the circle, even on the opposite side of the player. The Presence then runs toward it, probably cutting past the player and into view. I mean the comment's "6° per second" as an angular speed, so I scale the rotation by Time.deltaTime instead. Each frame then turns the bearing only by its share, and the Presence circles smoothly. The fallback for a zero flattened direction, which uses the point behind the player's look, stays as it is.

The test freezes SanityMeter, walks outside and fires Presence at 60. It checks that the PRESENCE event row says Stalk. It then waits in half-second steps while the symptom is active. It asserts that no "you turned toward it" event appears and that the nearest approach stays at 5 m or more.